The sales tests have nothing covering the opening float for the cash drawer (job B4, POS diversos > APERTURA DE CAJA). Nothing checks that the peso and foreign-currency float amounts entered in the window get saved against the currently open X cut. We need a test so that a regression here gets caught before it reaches the tills.

The test class in Versatil.Ventas.Tests already checks cash withdrawals against an open X cut, and it reads the stored rows back through _e.Local. The cash-opening window, frmEditarAperturaCaja, is created with _IdCorteX set to that cut. It has two text boxes, txtFondoM1 and txtFondoM2, and a save routine, GuardarApertura. No test exercises it yet. I'll follow the existing pattern. CorteXAbierto gets the open cut, and I assert that its id is positive so that a missing cut fails clearly. Then I open the form through _e.Abrir, fill both amounts, and call GuardarApertura with Entorno.Llamar, the same way the other windows' tests do.

The test should pin down two things. The confirmation prompt "APERTURA: DESEA CONTINUAR ?" has to be among the captured messages. The cortesxaperturadecaja row for ape_idcortex has to hold 500 in ape_fondom1 and 10 in ape_fondom2. Checking both currencies matters because they could easily get swapped or only one could get stored. I'm using Contains instead of an exact message sequence because other messages may appear around the prompt, and I'm not certain what they are.